The cache-cleaning code is hard to read. Variables are named `files`, `ie1`, `files1`, `str2` and `info2`, even though some of them hold directory paths and others hold file paths. The recursive size total is also accumulated in an awkward two-step way. I want this code tidied so the names say what each thing holds and the accumulation reads naturally. Behaviour must stay the same, because this is only a readability cleanup.

The IE cache routine does three things. It lists subdirectories under the InternetCache `\ie` folder and deletes each one recursively. It then lists the files in that same folder and deletes each one in its own try/catch. Finally it deletes every subdirectory of `\Low`. The loop variables mislead: `files` and `files1` hold directory paths, and `file` is used for a directory. The file loop uses `ie1`, `str2` and `info2`, which tell the reader nothing. I'll rename these to `ieDirs`/`dir`, `ieFiles`/`file` and `lowDirs`/`dir`. In the file loop I'll use plain `info`. That doesn't clash with the directory loop's `info`, because each one is scoped to its own block.

In the recursive cleaner, each subdirectory's result is added through a temporary `num` and then assigned back to `size`. Writing `size += await CleanDirectory(dir)` does the same thing: it reads `size`, awaits the call and stores the sum. The loop is sequential, so the result doesn't change. I'm keeping the sequential await rather than running the calls in parallel, because parallel deletes could change ordering and the exception behaviour inside the catch.

Nothing outside this file needs to change, since every rename is local. I'm keeping the existing error handling as it is, including the empty per-file catch, because this is meant as a pure cleanup. Any test should check that the directory and file counts, and the size returned for a nested directory tree, are the same before and after the refactor.